Level 3 has no test covering the end of the view once the second bench is finished. After the first bench's sticker step and Next, placing a frame on the wall should show the frames, unlock map 4 and show the present popup. Without a test, regressions in this ending go unnoticed.

Today the Level 3 tests cover the first bench, meaning the sticker sidebar tool and the crayon popup, but nothing drives the second bench to its end. The stage setup creates LayerBenchSec and assigns it to ui.benchSecond, but it discards the component right away. There is no tool on it for the test host to drag, so the ending cannot be reached. I need to keep the second bench in a local variable and register a Frame sidebar tool on it, with a Wall target sprite, a Frames node and Frame1 to Frame3. This copies how Sticker is wired on the first bench, rather than adding a separate special case.

The test first runs the sticker step and clicks Next. It then asserts that Book1 is gone, which is probably a sign that the view moved on to the second bench. Next it drags Frame onto Wall, picks Frame1, clicks SidebarDone and waits. It should pin down that Frames1 is active, that PlayerPrefs "UnlockedMap" is 4, that PresentPopup(Clone) exists, and that no errors were logged.